The test about a quote's queued rows refers to `RfsServer.ReceivedTransaction` by its fully qualified name in two places. The rest of the file names its types through using directives. The long qualifier makes these assertions hard to scan and breaks the file's style. The wanted outcome is that these references read like the rest of the file, with no change to what the test checks or how it behaves.

In the quote test, the assertions that wait for the queue to empty and then require every received row to be applied both call `_phone.Rows<RfsServer.ReceivedTransaction>(...)` with the namespace spelled out inline. The other types used nearby, such as `SoDetail` and `DLSQLUtil`, come in through using directives at the top of the file. The inline qualifier is just noise that makes two already long lines longer. A related client-library file is getting the same cleanup at the same time: `Data.SQLData.TransactionSQL.Instance()` becomes `TransactionSQL` with a using for `BRILARIA.RFS.ClientLib.Data.SQLData`. So I'll use the same approach here and add `using RfsServer;` rather than introduce a type alias.

The one risk is an ambiguous name. If another imported namespace, such as `BRILARIA.RFS.ClientLib.Data` or `ALNOVIA.RFS.Mobile.Services.Common.DomainModel`, also declares a `ReceivedTransaction`, the short name won't compile. I need to check that before relying on the bare name, and fall back to an alias if there's a clash. The queries, the `Applied`/`Message` assertion and the DeSync label check all stay exactly as they are. No new test is needed. The existing test compiling and still passing is the proof that nothing changed.